Attaching a clinical note to a claim does not work on Mono. The clinical-note attachment provider opens its note picker, but choosing a note never enables the OK button, so the user cannot confirm and nothing reaches the claim. The picker should behave as it does on .NET: once a note is selected, OK becomes available, and pressing it attaches that note (rendered as an image) to the claim. This path should also be covered by the claims tests alongside the perio provider, so it cannot silently break again.

The picker's view model, SelectClinicalNoteViewModel, holds the selected note container. When the selection changes, its setter raises PropertyChanged for OkEnabled, because that is the only property that depends on the selection. On .NET the OK button's Enabled binding picks this up. Mono's simple binding does not listen to INotifyPropertyChanged here. It looks for a <name>Changed event on the source, and the view model has no such event for OkEnabled. So the binding reads OkEnabled once, when the form opens with nothing selected, and never reads it again. That explains why OK stays disabled.

I could work around it in the form, for example by setting buttonOK.Enabled by hand in the tree's selection handler. That would create a second source of truth beside the binding, and every future bound property would need the same special handling. A better fix is to give the view model an OkEnabledChanged event and raise it right next to the existing PropertyChanged call, with a comment explaining why both are there. PropertyChanged stays for .NET and for any other listener. The dialog result still defaults to Cancel, so closing the picker any other way still attaches nothing.

The test belongs in ClaimsTests next to the perio provider test, and the class summary should name clinical notes (013) too. It needs a real ClinicalNoteRecord for patient 1, saved first and deleted in a finally block so the database is left clean. The claim identifies its patient by GUID through an AttachmentTargetDataDTO carrying a PATIENT entity identifier, so the test builds one from Patient(1).PatientIdentifier. It then hands the ClaimBroker to a ClinicalNoteAttachmentProvider. The WhenShown hook acts as the user inside SelectClinicalNoteForm. It finds the single UltraTree, selects the child node whose key is the note's key, asserts that buttonOK is enabled, and clicks it. Notes probably sit one level below grouping nodes, which is why the search goes through the second tree level.

After LaunchSelectForm with the Image format, the broker should have received exactly one Attachment Add. Its payload, deserialised as EAttachmentData, should carry the note's key as AttachmentKey and the provider's GUID as AttachmentSource. GetData for that key should return an Image. Checking that OK is enabled inside the form is what pins down the Mono binding fix. The remaining checks show that the whole path from selection to claim works.